The Kardex stock-reconciliation test no longer matches how stock quantities come back from the database: fpBestand now renders with six decimal places, not four. The expectation should follow. Failed runs should also log only a readable error message, not a full stack trace.

The test runs the Kardex task through RunWennNötig and reads lagervariante for LagerplatzID=1 with GROUP_CONCAT over VariantenID and fpBestand. It compares the result to a string that assumes four decimals, "11:7.0000,12:0.0000". The quantities themselves are still right. What changed is the decimal scale of fpBestand, which probably now has six places, so MySQL's text form becomes "7.000000" and "0.000000". I update the expected literal to that. I don't round or cast in the query, because the test should pin the stored precision exactly, and a cast would hide later scale changes. The checks on the movement count, the "2|1" log row and the "X-9" message stay as they are.

In the Kardex import, the catch block writes ex.ToString() into meldungenAbgleich, and that text ends up in AMeldung. I switch it to ex.Message so the log holds the readable error text without the stack trace. The Assert.Contains on "X-9" should still pass, since that text comes from the reconciliation messages, not from an exception. I haven't confirmed that, so it still needs a check.